In a deployed (Production) environment the API starts, but several features fail when they are first used. Licensing commands, session extension, HMAC-signed requests, scan configuration, telemetry settings and collectors, SPDX export and internal file transfers all break because the services their controllers and handlers depend on cannot be resolved. Authentication also does not seem to be set up ahead of authorization. Nothing complains at startup, so the failures only show up as errors on those requests. Every one of these features should work as deployed, and the gateway tests should run under the Production environment so they catch this kind of gap.

The startup file builds the container by hand, section by section: infrastructure singletons such as IHttpClientProvider, IStorageClient and IDnsResolver; licensing with ILicenseClient, ILicenseActivationValidator and ILicenseHelper; identity with ISecretManager, IAuthTokenHelper and others; a long run of scoped helpers; and telemetry with TelemetryBootstrapper and the metrics singletons. It calls AddAuthz but never AddAuth. Several types that consumers probably ask for have no registration at all: IInternalFileTransferClient, ILicensingCommandFactory, ISessionExtender, IHmacAuthHelper, IScanConfigurationHelper, TelemetrySettingsStore, ITelemetryCollectorFactory and ISpdxFormatterFactory.

The reason this goes unnoticed is the environment. The gateway fixture builds a plain WebApplicationFactory<Program>, so it probably runs as Development, where the host's service-provider validation is active. Production does not validate at build time. A missing registration there only surfaces when a controller or handler that needs the service is activated, and that request fails. I want the fixture to run the app the way it is deployed, so I will set UseEnvironment("Production") on the factory, with a comment saying that development-only validation and CORS are deliberately off. Then the tests have to call the affected endpoints to catch a gap, rather than relying on a startup check that real deployments never run.

The fix itself is to register each missing service in the section where it belongs. IInternalFileTransferClient goes beside the other client singletons, because it is a transport-level client like StorageClient. ILicensingCommandFactory becomes scoped next to LicenseActivationValidator. ISessionExtender and IHmacAuthHelper go into the identity block as scoped. IScanConfigurationHelper sits next to IScanHelper. TelemetrySettingsStore is registered as a concrete scoped type, which suggests consumers, perhaps something under the Mediator.Settings.Telemetry namespace, take the class directly. ITelemetryCollectorFactory is scoped beside it, and ISpdxFormatterFactory gets a small exports section of its own. The new using directives for the licensing factories, telemetry, the SPDX exporter and the gRPC client namespace follow from that.

AddAuth goes immediately before AddAuthz. Authorization policies need an authentication scheme to evaluate, so registering authentication only later, or only implicitly, is fragile. I still need to check what AddAuth registers, and whether the middleware pipeline further down already calls UseAuthentication in the right order relative to UseAuthorization.

Lifetimes need care. A scoped service injected into a singleton would fail in Development under scope validation, and in Production it would quietly capture a scope. IInternalFileTransferClient is a singleton, so whatever it depends on, probably IHttpClientProvider or a gRPC channel, must itself be a singleton. The new scoped registrations are only safe if no singleton consumes them. TelemetryBootstrapper is a singleton, so I should confirm it does not take TelemetrySettingsStore or ITelemetryCollectorFactory directly, and creates a scope instead if it needs them. I also need to confirm the implementation names match the real classes, and that LicensingCommandFactory resolves from a namespace that is already imported.

For tests, the Production fixture should drive at least one request through each affected path: a licensing command, a session extension, an HMAC-authenticated call, a scan configuration read, telemetry settings, an SPDX export and a file transfer. Each must get a normal response rather than a server error. A separate test that builds the container with ValidateOnBuild and ValidateScopes switched on explicitly would pin the whole registration set and lifetimes in one place, without depending on the environment name.